The heroes shop does not follow the save's hero model. It reads and writes per-name integer flags, where 2 means selected and 1 means owned. It never checks the save's Heroes list, so a bought hero can show as unbought. Choosing a hero also never updates CURRENT_HERO. The shop should take ownership from each hero's isBought in the save and selection from CURRENT_HERO. Selecting a hero should make it the current hero and persist. Without this, the game and the shop disagree about which hero is in use.

Today Init reads a value for each row with GetValueByName(itemName), and that value is what marks the row as selected. Ownership is supposed to come from heroesDataDictionary, but the class never fills that dictionary. The lookup also uses data.name, while other code in the class keys by the normalised itemName. So unless something outside fills the dictionary first, isBought stays false. SetNewSkin writes 1 to the old name and 2 to the new one through SetIntValueByName. None of this touches saveCell.Heroes or CURRENT_HERO, so the save's real hero state is ignored.

I'll fill heroesDataDictionary in Init under itemName, the same normalised key that BuySkin and currentHeroName use. Each entry is found in saveCell.Heroes by matching heroName against the sheet's data.name. The row is selected, with value 2, when its entry is the same object as Heroes[CURRENT_HERO]. isBought then comes from that entry's isBought. SetNewSkin sets CURRENT_HERO to the index of the chosen hero's entry and saves. I'm keeping the existing value and last-wins logic instead of building a separate selection path, so the card code below stays the same. The doc comments on currentHeroName and SetNewSkin need updating to match.

There are edge cases. If no save hero matches a sheet name, Array.Find returns null and the null is stored. The later isBought read would then fail on that null entry, and IndexOf would give -1, so the sheet names and heroName must line up. The skins shop should probably drop its own name flags the same way, relying on each hero's skins and currentSkin. A test should buy the second hero and check that its isBought is true and CURRENT_HERO is 1. It should then select the first hero again, check that CURRENT_HERO is back to 0, and check that the cards show SELECTED and BOUGHT correctly.